The Brother model classes don't agree on what to call the printer device they read from and write to. Some call it `pd` and others `__Data`, and the second name in particular says nothing about what it holds. Anyone moving between model files, or adding a new model, has to work out which name applies where. I'd like every Brother model class to refer to its device by one clear, descriptive name. Behaviour must not change: the same SNMP reads, flags, supplies and counters should land on the same device as they do today.

Right now `DCPL5602DN` stores the device it receives in its constructor into a field called `pd`. It uses that field for every job: logging the manufacturer, model and resolved IP address, setting the `IsCopier`, `IsDuplex`, `IsColor`, `IsFax` and `IsScan` flags, passing the device to the `SnmpHelper` calls in `GetFirmwareVersion`, `LoadSuppliesList` and the counter loading, and handing it to `Statistic.AddCounter`. `DCPL5512DN` does the same with `pd`. `HLL5212DW` and `HLL5212DN` do the same job through `__Data`. The field probably lives in the shared `BrotherStatistics` base or somewhere above it, and the subclasses have drifted apart in how they reach it.

There is no bug here. The problem is only readability. The constructor parameter is already called `printerDevice`, so the clearest choice is to give the stored field that same name and use it everywhere. `pd` is terse, and `__Data` is unclear: it hides the fact that it holds a `PrinterDevice`. I'll settle on `printerDevice` as the one name across the Brother models.

One option is to keep `pd` and `__Data` as forwarding aliases next to a new name, so that only the declaration has to change. I'm rejecting that. The aim is to get rid of the mixed names, and aliases would keep both forms around and let new code pick either one. A straight rename is mechanical and leaves one name to read.

The one detail that needs care is the constructor. Once the field and the parameter share a name, the parameter hides the field inside the constructor. The assignment therefore has to be `this.printerDevice = printerDevice`. I'll also write `this.printerDevice` in the debug log line, so it is obvious which one is meant, even though both point to the same object at that moment. In the other methods no parameter has that name, so plain `printerDevice` refers to the field. The lambdas in the `CountersList.Exists` checks and the `foreach` over `CountersList` bind `counter`, so nothing clashes there. The OID strings, the hex patch-ups on the supplies string, and the early `return` after the first `TotalDuplexPrint` entry all stay exactly as they are. Only the identifier changes.

If the field declaration is renamed in the shared base, every Brother subclass that still says `pd` or `__Data` will stop compiling. That means `DCPL5512DN`, `HLL5212DW`, `HLL5212DN` and any other Brother model have to be updated at the same time as this file. I still need to check the base class itself, and any non-Brother code that might reach the old names, before I consider the rename complete. The compiler will point to most of these places. Reflection or string-based access would not be caught that way, though I don't expect any for a field like this.

Since behaviour should not change, a test should pin down that the device passed to the constructor is the one that gets modified. For example, build `DCPL5602DN` with a `PrinterDevice` and call each `GetIs...` method. Then assert that the flags are set on that same instance: copier, duplex, fax and scan true, colour false. Where `SnmpHelper` can be stubbed, a test of `LoadCountersList` should check that the PDF, JPEG and duplex counters are added to that device's `CountersList`. It should also check that the copier total override still applies when a matching counter exists. A clean build of the whole project is the main guard against a missed reference.